Editing a workstep category from the workstep page is broken. It opens the workstep dialog, not the category dialog, so the category's name isn't shown for editing. Editing a category should open the same category dialog that creating one uses, in edit mode, with the existing name filled in.

In AppViewModel's edit handler, the WorkstepCategory branch passes the category under the "workstepcategory" key. But it navigates to NewWorkstepModalPage, the page for worksteps. A comment there even says this deliberately avoids the NewWorkstepCategoryModalPage that NewItem uses. So the category lands in a dialog that probably doesn't know that key, and the user can't edit the category. The fix is to point the route at NewWorkstepCategoryModalPage and keep the same parameter key. I'm assuming that page's view model already reads "workstepcategory" and sets IsEdit and Name from it. That still needs a quick check. I'll also update the comment so it stops describing the old routing.

The regression test starts the app and resolves WorkstepPageViewModel. It then executes EditItemCommand with a new WorkstepCategory named "Finish", and waits until Shell.Current.CurrentPage has a NewWorkstepCategoryModalPageViewModel as its binding context. It reads IsEdit and Name on the UI thread and asserts that IsEdit is true and Name is "Finish". This pins down both the page that opens and that the data carries over into edit mode.